Two local variable names in the database setup and the priority-chain walk say something other than what they hold. The flag that is true when the database file is missing is called as if the tables already exist. The counter of items ordered so far is called as if it were a range bound. Rename both so they match their meaning, with no change in behaviour.

In the setup code, `tableexist` is set to `!File.Exists(db_path)`. So it is true exactly when the file is absent, and that is when the file gets created and the tables are made. The comment above it already says this, but the name says the opposite, so anyone reading `if (tableexist)` gets it backwards. I rename it `new_db`, which reads correctly at both places it is used: `CreateFile` and the table creation. Inverting the value to fit the old name is the other option, but it would mean touching both conditions for no gain.

In the chain walk, `above_range` holds the value of `c` from the previous pass. When a pass adds nothing, `c` equals it and the loop breaks. I call it `c_last`, the count after the last pass. Both renames are local to their methods, so nothing else changes. Logic and SQL stay the same, so there is no new behaviour to test. Existing ordering checks should pass unchanged, and a build confirms that every use was updated.